The caption text in the preview progress figure is not centred over its bounds when the figure's drawing area does not start at the left edge (a non-zero X offset). It is drawn shifted to the left. It should be centred horizontally within the figure's actual bounds, wherever they sit.

Right now the caption rectangle's X is computed as (bounds.Width - textSize.Width) / 2. That value is only a half-width difference, so it is relative to the left edge of the bounds. It is then used as an absolute coordinate. The Y coordinate is derived from baseline, which probably already includes the bounds' vertical position. The horizontal side never adds bounds.X. Whenever bounds.X is non-zero, the caption and the inflated background box filled behind it land too far left. Either can fall outside the figure.

The fix is to add bounds.X to the centring offset so both the FillRectangle backdrop and TextRenderer.DrawText follow the real bounds. I prefer this to translating the graphics, which would affect everything else drawn in the method. When bounds.X is zero, nothing changes. A test should draw the figure with a non-zero bounds.X and check that the text rectangle's centre matches the bounds' horizontal centre.